The checkpoint (CH) configuration grid and the CH file import in the time-control form have several faults. Copy and paste of configuration rows keeps only the checkpoint and time, losing the loop and the early-clocking setting. Importing manual files named like CH05-MAN.txt is refused as a bad file format. The import reads the files picked in the open dialog, not the list it is given. The progress bar can fail when the reported percentage leaves the 0–100 range. Pasted rows should be complete, manual files should import under their checkpoint number, and the import should work from any file list.

The grid dgvConfigurationListeCH has an index column followed by four data columns: ColConfigurationCHReel, ColConfigurationBoucleCH, ColConfigurationTemps and ColConfigurationAutoriserPointageAvance. The paste handler, btConfigurationColler_Click, still treats RowCopyCH as three values per row. It steps by 3 and adds the index, the checkpoint and two more values. So a pasted row is shifted against the columns or incomplete. The move-up and move-down handlers elsewhere in the form are being changed to carry all four cells, and the copy handler has to store four values per row in that same column order. The paste then steps by 4 and passes I through I + 3 after the 0 index, which RowsAdded renumbers. I keep the rule in the comment that the count must be a multiple of 4. If the copy side ever writes a different number of values per row, I + 3 goes out of range. So copy and paste have to agree on the order: checkpoint, loop, time, early-clocking flag.

ImportCH takes a Fichiers array and a BackgroundWorker, but its body indexes OpenFileDialog.FileNames(i) in four places. These are the size pass, the file-name parse, the reader and the .tmp writer. The loop bound is Fichiers.Length, so a caller passing any other list gets the dialog's files read in its place. If the counts differ, it fails outright. All four uses switch to Fichiers(i). That lets me widen the method from Private to Friend, so another part of the program, or a test, can run an import on a given set of files without the dialog. The background worker path keeps passing the dialog's names, so behaviour there is unchanged.

The checkpoint number comes from the file name without extension, minus its first two characters, parsed with TryParse under the invariant culture. Manual files carry a "-MAN" suffix, so "05-MAN" fails the parse. The user then gets MsgFormatFichierCH and the loop exits. Files earlier in the list have already been rewritten by then, and the penalty recalculation never runs. I could strip "-MAN" by name, but splitting on '-' and keeping the first piece is simpler and covers any suffix after a dash. A name with no dash is unchanged. A name whose third character is a dash gives an empty string and still fails, which is right. Names shorter than two characters would still throw in Substring. I leave that as it is.

The ProgressChanged handler assigns e.ProgressPercentage straight to pbProgression.Value. A ProgressBar throws when the value leaves its Minimum to Maximum range. The import probably works out the percentage from bytes read against TailleTotale, so the sum can overshoot 100. I clamp to 0 through 100 with Math.Max and Math.Min and don't touch how the worker reports progress. This assumes the bar keeps its 0–100 range, which I should confirm in the designer.

Besides the copy handler, Enregistrer elsewhere in the form now reranks the race after writing CH penalties. That comes with this work but needs nothing from this file.

Tests should cover four things. A copy then paste of a row must reproduce all four cells in their own columns. Calling ImportCH directly with paths, including CH05-MAN.txt and CH103.txt, must read exactly those files and resolve numbers 5 and 103. A file named CH-5.txt must still be rejected. A progress value above 100 or below 0 must leave the bar at its limit and not throw.